On the budget screen, the unit typed on a budget detail line ("预算明细") is not saved. After saving and reopening the budget, the unit cell comes back empty. Entries like "m3" for earthwork lines are lost, which makes the budget detail incomplete.

The detail grid grid_d in the TELDEVIK.cm_budget namespace writes back only the columns listed in U_updatesql. That list names "units", but the grid column and the detail field are probably called "unit", which is what the test reads back with GetRowCellValue(0, "unit"). Because the names do not match, the value in the unit cell is never written, and it reads back empty after a reload. The simplest fix is to change "units" to "unit" in the update column list. Renaming the grid column or the database field would be the other way, but that is a wider change, and other screens probably use "unit" too, for example mm_order_d has a unit column. I will still check that the detail table has a unit column and no units column.

The test should fill in a detail line with itemname, qty, sumprice and unit "m3", then save and close. After reopening, it should check that the single detail row still has subprjname "土方工程" and unit "m3". The other columns in the list stay as they are.